The stock entry form's main grid cannot carry each line's table, account and voucher identifiers (the 表ID, 帐ID and 票ID fields). Code that reads or writes those values by column name has nothing to find, so lines cannot be tied back to their stored records. The warehouse drop-down is also never told what kind of content it holds, so it may not list the warehouses. Both should work: the grid should expose those three identifiers for every line, and the warehouse box should fill with warehouses. All existing columns and their order must stay as they are.

Today dgv_Main is built from a fixed set of designer columns that ends with col_序号. Each column's Name, HeaderText and DataPropertyName are set to the same Chinese label, and other code reaches them by that name, for example dgv_Main.Columns[GetText(2950)]. No column is bound to 表ID, 帐ID or 票ID. When the grid is bound, those fields have no column, and any lookup of a column by one of those names fails. The warehouse combo cb_仓库 gets a name, location, size and two event handlers (SelectedIndexChanged and MouseLeave), but no content type. That is probably why it has nothing to populate itself from.

The cause is that the form's layout lacks these pieces, not that the logic is wrong. The code that saves and audits the voucher seems to rely on identifiers such as _oPiaoIn.入库票ID. It is likely that per-line code reads table, account and voucher IDs from the grid by name, but I still need to look at the save, audit and delete paths to confirm which names they expect.

I'll follow the pattern the designer already uses. For each identifier I'll declare a DataGridViewTextBoxColumn, create it alongside the others, and set Name, HeaderText and DataPropertyName all to the field name, so binding and name lookup both work. I'll give the fields an fmp_ prefix rather than col_, to mark them as record-key columns and keep them apart from the user-facing ones. I could instead rely on automatic column generation from the data source. But the grid is defined column by column, and I can't be sure auto-generation is enabled, so explicit columns are the predictable choice. For the combo, I'll set ContentType to Common.EnumContentType.仓库, which lets the control's own loading logic fill it. I need to check that the control type really has this property and that this enum value exists.

On edge cases: I'll append the three columns after col_序号 in the AddRange call, so the positions of existing columns don't change. Any code that indexes columns by position keeps working. If a bound table lacks one of these fields, that column should simply stay empty. The grid keeps a trailing new row, so code that reads these IDs must tolerate null cells on that row. I am not setting visibility, width or read-only status, so the columns will appear with default settings. Whether users should see or edit them is something to decide with the code that consumes them.

A test should bind a table that has 表ID, 帐ID and 票ID and check that Columns["表ID"], Columns["帐ID"] and Columns["票ID"] resolve and hold the bound values. It should confirm that the earlier columns keep their indices, that the new-row placeholder doesn't break reading the IDs, and that cb_仓库 lists warehouses when the form opens.